The population-report code in this file still refers to the old names of the plot-factor and tree-type enums in ParseCore, which are being renamed across the project, so it no longer builds. It needs to use the new names. Each report should keep the same plot description ("Basal", "Regen", and so on), the same suffixes "(00)", "(A)" and first-letter suffixes, and the same measured, DBH-count and raw-count rows as before.

Today the per-plot-factor block labels Poor and Baf plots "Basal" and Reg plots "Regen". Every other type falls back to pf.ToString(). The block then asks packagePopulationRow for up to three rows: plot trees, count trees with DBH and count trees without DBH, keyed by TreeType.Plot, TreeDbh and TreeRaw. The suffix helper hard-codes "(00)" for None and "(A)" for SampleTree. Otherwise it takes the first letter of the description. With the enums renamed, none of these members exist any more. The mapping I'm using: Poor→BasalNumeric, Baf→Basal, Reg→Radius, None→StandAlone100, SampleTree→FixedAreaRectang, Plot→Measured, TreeDbh→CountWithDbh, TreeRaw→CountNoDbh. This matches the new plot store, which tallies by Measured, CountWithDbh and CountNoDbh.

This is a straight rename, not a rework of the labelling. I keep the explicit string labels rather than leaning on ToString, so the "Basal" and "Regen" text stays fixed. One caveat: any type that falls to pf.ToString() now shows its new enum name as the description, and its suffix comes from the new first letter. That includes Blank, whose description would be "Blank" with suffix "(B)", the same as Basal. That probably needs a look. A test should check, for each plot-factor type, the description, the suffix and which of the three rows appear.